Automatic pairing of bank statement items with issued invoices does not work for invoices created through the Core side. Such an invoice gets a document number like FA000006, but its variable symbol is not filled in the way the legacy 052 module fills it. And even when the symbol is 000006, the statement carries the variable symbol as a plain number, 6, so the two never match. Invoices created through Core should get a variable symbol derived from their number. A payment with VS 6 and a matching amount should pair automatically and mark the invoice paid.

Today `NoveCislo` in the issued-document `Doklad` class picks the numbering series by document kind and by domestic or foreign currency. It then returns the next number from `GetFinalSeries` and does nothing else. Creating an invoice through Core therefore leaves `VariabilniSymbol` unset, while 052's `Doklad_PohledavkaMimoIS` derives it from the number. On the bank side, `UI.Parovani` joins statement items to `DOKLADY` with `D.VariabilniSymbol = CAST(P.VarSymbol AS nvarchar(20))`. The statement holds VS as a number, so a symbol with leading zeros, like 000006, never equals '6'. There are two gaps, and both have to close for pairing to work.

In `NoveCislo` I'll take the number and write `Database.ExtractNumber(Cislo, 10)` into `VariabilniSymbol` via `ZapsatSloupec`, then return the number as before. That keeps the document's symbol looking like 052's, leading zeros included. I won't strip zeros at creation time: that would diverge from 052 and would leave older documents unmatched anyway. For the join I'll normalise the document side with the REPLACE/LTRIM/REPLACE trick, which strips only leading zeros and keeps inner and trailing ones. An all-zero symbol becomes an empty string. The outer condition already requires a non-empty `P.VarSymbol`, so an empty normalised symbol can't pair. The comment on `Parovani` should say that 6 equals 000006. Any other place that compares these symbols probably needs the same look.

The test in `BankaTests` creates an invoice through `Doklad.Create`, adds a single item of 607, and recalculates. It then asserts the VS equals `CisloDokladu` with "FA" removed, which pins the symbol format. Next it enters a payment of 607 with `CLng(VS).ToString`, i.e. VS 6 without zeros, accepts it, and opens the statement list. It runs `Sparovat_BankUhrady` and asserts that `Castka(Faktura).Uhrada` is `Uhrazeno`. Cleanup removes the document, its items and its custom info.